Many WinForms screens in the SGE/OfficeManager front-end carry long blocks of `using` directives for namespaces they no longer reference. Examples are old Brabevex component, report and schema namespaces, and PelsaZa error, storage and facade namespaces. This clutter hides each form's real dependencies, slows reading and review, and keeps project references looking necessary when they may not be. Each form's import list should name only what the code actually uses, with no change in behaviour.

In FrmGrupoRecebimentosVinculacao the namespace block imports about three dozen namespaces. Judging by the class body, only part of them are needed: the base FrmBrabevexDataEntry and its interfaces, Atomics for BrabevexAutoNum, and the PelsaZa entity and enum namespaces. Imports such as Brabevex.APSystem, Presentation.Artefact, the Compounds.Reports, Lists and Udts namespaces, Authentication.Infrastructure, Brabevex.Schema, SGE.Facade, the two Erros namespaces, OfficeManager.Enumeracoes and both ControleCl.Armazenamento namespaces look unused, so I plan to drop them. I'll do the same sweep across the other forms in Fronteira, Financeiro.Bancos, NotasFiscais, FunilVendas and the Siderurgia screens. This is only a cleanup. The only risk is removing a namespace that some member still needs, such as an extension method or a type named in designer code, which fails at compile time rather than at runtime.

The catch is ambiguity. Dropping an import can change which type a short name resolves to, or it can leave a name that relied on the removed namespace unresolved. Where one form uses BrabevexThreadContext and I keep both its Context imports, I'll add an explicit alias to Brabevex.Client.Context.BrabevexThreadContext so the reference stays pinned. Designer partial files need checking too. The real test is that the whole solution builds with no new errors or warnings, and that each affected form still opens and saves as it did before.